The main window still refers to upload states, folder checkbox states and the upload batch counter by names that no longer match the model. The model now describes an entry as uploaded, duplicate, rejected, halted, waiting for the network or waiting for the file to finish writing. Folder checkboxes are on, partial or off. The window should use that same vocabulary everywhere. The labels, tooltips, click behaviour and progress text must mean exactly what they meant before, so the window builds against the model again and both describe an entry the same way.

The window reads entry states in several places. The status line tooltip appears when any open entry is failing or rejected. Each row in the upload list either opens the receipt in the portal on a double-click, for finished or duplicate entries, or explains its error on a single click, for failing or rejected entries that carry an error code. ZeigeWartende lists the failing and rejected entries, optionally for one company. Stil turns each state into a coloured label. UploadZeile counts the open and failing entries per company and decides whether that company counts as locked. The folder tree draws a checkbox from Ordnerknoten.Haken. All of this uses names such as Zustand.Scheitert, Fertig, Doppelt, Offen and Schreibt, plus Haken.Alle and Haken.Teil.

The model has moved to a different set of names. Where it used AufNeuenVersuch it now checks WartetAufNetz, Geparkt has become Angehalten, and the counts of new and already present files use Hochgeladen and Dublette. The window has to follow. The mapping I intend: Scheitert becomes Angehalten, Fertig becomes Hochgeladen, Doppelt becomes Dublette, Offen becomes WartetAufNetz and Schreibt becomes WartetAufFertig. For the checkbox, Alle becomes An and Teil becomes Teilweise, while Aus stays. In Stapel, the batch record's Vorher gives way to Groesste. From the name, Groesste probably holds the largest count the current wave has reached, so the "uploaded of total" text keeps its denominator while the queue shrinks. I should confirm that against the model before relying on it.

I could add aliases in the enum or a translation layer so the window keeps its old names. I don't want that. One set of names across the model and the view is the point, and Scheitert and Geparkt were already two names for the same state. So the window takes the model's names directly and nothing else about its logic changes.

The behaviour has to stay identical. Stil still shows "Angehalten" for the halted state when the error is D-4002 and "Neu verbinden" otherwise. The waiting-for-network state still shows "Wartet auf Verbindung", and waiting-for-finish still shows "Wird geschrieben". Every state the switch does not name still falls to "Lädt hoch", so any state with no arm lands there. I should check that no new member slips into that default by accident. In the conditions, `e.Zustand is A or B` is a pattern combinator, so the check `e.Fehler != null && …` keeps its meaning after the rename. In the checkbox, only the fully-on state shows the "remove check" tooltip and asks SetzeLokal for cloud-only. Partial still draws the dash, and Aus still draws no glyph.

Other places probably need a look as well. Any further switch on Zustand, Zustaende.IstEnde, and the code that builds UploadStapel and Ordnerknoten all have to agree on the new members. I expect the compiler to point out any spot that still uses an old name, but a member with a similar meaning under a new name would still compile, so the mapping needs reading by eye too.

A test should fix the label and style that Stil gives each state, including both branches of the D-4002 check. It should check that only halted and rejected entries make the status tooltip appear and feed ZeigeWartende and the per-company error count. It should check that uploaded and duplicate entries get the double-click into the portal. For the tree, the checkbox should request cloud-only only from the fully-on state. For Stapel, the total should be the larger of the recorded wave size and the current open count, so the progress never shows more uploaded files than the total.